On the core return form, the vendor combo shows no selection after loading under Mono once the list holds two or more vendors. Saving a return also cuts the end off each item description, and fails partway when a description is shorter than 14 characters. Both need fixing so returns record correctly.

Under Mono, frmCoreReturn_Load fills DsLists.vendors after cmbVendor is already bound. When two or more rows arrive that way, the combo loses its selection even though VendorsBindingSource still has a Position. Rather than rebinding or reordering the designer setup, I set cmbVendor.SelectedIndex from VendorsBindingSource.Position right after the Fill. That keeps the combo and the binding source agreeing, and it is cheap. frmDefectiveReturn and frmReceivePO have the same fill-after-bind pattern, so they get the same line, applied to cmbVendor and cmbPO.

In the save loop, the trimmed description from cell 4 goes through Substring(0, Length - 14). This cuts 14 characters off every description. For a shorter one it throws and leaves the loop stopped partway through the rows. I drop that step and store the trimmed text as it is. A test should check that a core return of a short description like "Alternator" saves that exact text, and that every row gets written.